When the library runs from a shadow copy, as it probably does under a test runner, the activation HTML templates are not found. The html/ folder sits beside the deployed library, not the copy. Pages should be filled from the real folder.

CreateModifiedActivationHTMLPage reads its template from an html folder next to typeof(Module1).Assembly.Location. When the assembly is shadow-copied, Location points at the copied file in a cache directory, and html/ is not there. The read then fails with an IOException and the method returns "". So no activation page gets written or opened, even though the template exists beside the library where it was deployed.

I'll take the directory from Assembly.CodeBase instead. It reports where the assembly was loaded from, not the copy. CodeBase is a file URI, so I turn it into a path through new Uri(...).LocalPath, which also unescapes characters such as spaces. The IOException handling stays as it is, so a missing template still yields "". I'll also update the summary comment so the intended location is clear. A test should fill registerproduct.html and its fax and email variants into the temp folder, check that every value is present, and confirm that only the main page is opened. A nonexistent template should produce "" and open nothing.